The battle code reads monster and character data through members whose names are either unreadable symbols (such as ࢷ and ࡐ) or names like gdo that hide what the field holds. Other battle and map code refers to the same fields under yet other names, so one field can go by several. This makes the child-slot check, the entry-animation choice, the monster sound lookup and the name stored in temp value 13 hard to follow. The same fields should read under one clear, consistent set of names, and battle behaviour must not change.

Here GDCMonData's child monster number is read as ࢷ. The code that refuses a monster unless two enemy slots from 13 to 22 are free uses it, and so does the "[CHILD CHK]" debug path. The entry-animation type goes to bt_toujouanim as gdo. MONS_ANIME_SE_CALL looks up its sound by the model number, read as ࡐ. GDChara's name, which goes into SetTempValue(13, …) and btTempValue[13], is also read as ࡐ. So one symbol means the model on one type and the name on the other, which is exactly the confusion I want to remove.

I'm using the names the rest of the battle and map code is moving to: komochi for the child, Toujyou_type for the entry animation, Pic1 for the model/picture number, and Name for the character name. I'm not adding wrapper properties next to the old members. Keeping both the old and new names would leave the ambiguity in place, and a plain rename lets the compiler catch every caller I miss. The local in MONS_ANIME_SE_CALL is still called gdo, but it is only a local. This is a pure rename. No comparison, the 13..22 slot range or any condition changes.

Other files still use older spellings for the same fields, such as model_no, fileNo, m_model, change_no and gdo, and they need the matching update in the same change. Otherwise the build breaks. Tests should pin down unchanged behaviour. A child-bringing monster should still be refused when fewer than two slots are free. The entry motion should still come from the same table row. The SE should still resolve by model. Temp value 13 should still hold the character's name.